The rich media and portfolio code reaches an asset's file name and embedded bytes through names that say nothing about their meaning: `DomainList`, `CloneBuilder`, `CloseBitmap` and `ListMemory`. `CloseBitmap` even means the file name on one object and the embedded stream on another. The file specification wrapper, its embedded files dictionary and its stream need names that match the PDF structures they model, so the code can be read and maintained. Behaviour must not change.

In this class the getters look at the first asset's `JoinResource`. If `CloneBuilder` is set, one getter returns `CloneBuilder.CloseBitmap.ListMemory` as the data and another returns `JoinResource.CloseBitmap` as the file name. The file name setter stores `Path.GetFileName(value)` both there and in `AssetName`. Reading `CloseBitmap` once as a string and once as a nested object makes these accessors hard to check. I am replacing the wrapper types with ones named for the PDF concepts: a file specification with `FileName` and `EmbeddedFiles`, an `EmbeddedFile` under that, and `Data` on the stream. I am not adding a parallel set of accessors, because that would leave two vocabularies for the same dictionaries.

The same rename has to reach the rich media asset class, including its constructors, `JoinResource`, `AssetName`, `AssetData` and `MimeType`. It also has to reach `PdfPortfolioItem` and any other user of these types, which I still need to look for. Here I keep the null checks, the `Path.GetFileName` stripping and the first-asset requirement exactly as they are. Tests should pin that "dir/movie.swf" reads back as "movie.swf" and that asset data round-trips byte for byte.